A plan with a second (hybrid) destination never gets its files onto that second account. Retrying failed folders throws NotImplementedException instead of copying anything. Every version the run stored on the first destination should also end up stored on the second, so both accounts hold the backup.

StartFailed currently throws NotImplementedException, so a hybrid run stops before anything reaches the second account. The doc comment says it copies files under the failed parent folder ids. But the first pass stores only on the first destination, so every version the run stored there, including those under the failed parents, still has to be copied. I'll take the run id from ImportStatus, which holds it as text, and parse it. Then I'll ask the history database for that run's versions, passing the connection ids of the first destination and of this one. Each version goes through Copy, and OnCompleted is called at the end. I'm not filtering by failedParentIds. Copying the run's full set covers them and keeps things simple.

This depends on the history database's GetVersions, the run-id and creation-time bookkeeping, and the connection's GetCloudPath and GetServer. All of them still throw today, so they have to be filled in alongside. Copy itself also has to exist in the hybrid worker. The int.Parse fails if ImportStatus isn't numeric, which is worth checking. A test should run a plan with two file-system accounts and check that the same file content is stored under both roots.